The SPED export we generate for inbound item lines (C170) and for referenced documents (C113) has three problems. First, the unit written on an item line can be missing from the 0190 unit table, which leaves the file inconsistent. Second, the COFINS base and value on the item line come from the item's general COFINS figures and not from its credited COFINS, while PIS already uses the credit figures. Third, when participants are coded by document number, a referenced note involving an individual (a person with a CPF, not a company) gets its code from the CNPJ field. The C113 participant code then comes out empty or wrong.

In the C170 builder, UNID is set from objItem.Unidade_Medida.ID. The comment above it says this unit can differ from the product's inventory unit registered in 0190. Nothing guarantees that the line's unit reaches the 0190 list. The product/unit inclusion logic, which I still need to check, probably registers the product's own unit only. A line in a purchase unit such as boxes, with inventory in units, would then point at a 0190 entry that does not exist. Right after setting UNID I'll check Registro_0001 with Existe_Registro_0190 and, when the unit is absent, add a Registro_0190 built from the unit's ID and Nome. I check first so the same unit is never registered twice, since many lines share units.

The COFINS fields are a plain mismatch. PIS is filled from PIS_CREDITO_Valor, and ALIQ_COFINS already comes from COFINS_CREDITO_Aliquota. VL_BC_COFINS and VL_COFINS, though, still read COFINS_BC and COFINS_Valor. That mixes the credit rate with the non-credit base and value, so the three fields don't agree whenever credit and charged figures differ. I'll switch both to COFINS_CREDITO_BC and COFINS_CREDITO_Valor. That lines COFINS up with PIS and keeps the line internally consistent.

For C113 there are four branches: own note to a supplier or to a customer, and a third-party note whose emitter is a supplier or a customer. In each, when bUsar_CNPJ_Cod_Participante is set, the code is taken from the CNPJ field. For a natural person that field is probably blank, so COD_PART comes out empty and won't match the participant's 0150 record. That 0150 record is probably keyed by CPF for individuals, but I need to confirm how it builds its code. The fix in each branch is to test Tipo_Pessoa against Pessoa_Juridica, using clsFornecedor.eTipo_Pessoa or clsCliente.eTipo_Pessoa as appropriate. Companies keep the cleaned CNPJ via Limpar_CNPJ_CPF. Everyone else gets the digits of CPF through Texto.Pegar_Numeros. I'm keeping Limpar_CNPJ_CPF for the CNPJ path so existing company output is unchanged. When the flag is off, the F/C-prefixed code path stays exactly as it is.

I could factor the four branches into one helper. The types differ, though (clsFornecedor and clsCliente with separate enums), and the surrounding code is written branch by branch. Keeping the explicit else-if matches the file and keeps this change small.

The same builder logic exists in the other SPED generator, which carries near-identical C170 and C113 code. It needs the same three corrections there so the two outputs don't diverge: the 0190 check, the COFINS credit fields, and the CPF fallback.

Tests should check three things. First, an item line whose unit differs from the product's inventory unit yields exactly one 0190 entry for that unit, even across several lines. Second, C170 VL_BC_COFINS and VL_COFINS equal the credit base and value when these differ from the general COFINS figures. Third, with the CNPJ-code option on, a C113 for each of the four branches gives CPF digits for an individual and the cleaned CNPJ for a company, while with the option off the F/C codes are unchanged.